Callers of SetToUIStateExtra can only pass an end callback typed as Action&lt;bool&gt;. Code that holds a plain Action, or a callback typed only as object, has to convert it by hand first. It should be able to pass whatever it holds, with the same finishing semantics.

Today SetToUIStateExtra takes an Action&lt;bool&gt; that gets true when the state finishes and false when the state is unknown or is interrupted by another state. Callers that hold a parameterless Action meant to run only on a finish, or that hold a callback typed as object, have to write their own wrapper each time. I'll add an overload with the same name that takes onEnd as object. If it is an Action&lt;bool&gt;, I pass it through unchanged. If it is an Action, I wrap it so that it runs only when isComplete is true. Anything else, usually a typed null, becomes no callback.

The forwarding call passes an Action&lt;bool&gt; variable, so it binds to the existing overload and cannot recurse. I'm doing the type check once here instead of at every call site. One edge case: a delegate of some other type, for example Action&lt;int&gt;, is silently ignored. A literal null probably still binds to the more specific overload, which needs a look wherever other overloads exist.

Tests should pin down four things. An Action runs only on completion. An Action&lt;bool&gt; receives false for an unknown state. A typed null gives no callback. Setting the same state without refresh still reports completion.